The shop test only goes as far as opening the share page through a hybrid link. It should go further: check the share page shows the seeded sales count, tap the product preview and see its share link, come back to the shop web page, and follow the shelf-management link. Today these paths have no test coverage.

Right now the example host fetches a WebView's URL only the first time it draws the links. It fetches it with a plain HttpClient that follows redirects silently, so the app's Navigating handler never sees a redirect. That is why the order tests have to open some links twice. It also means a page whose web view is loaded but never drawn never has its navigation run. So I am changing Settle. It will walk the page, find any UrlWebViewSource that is not in Loaded yet, and load it. The load follows redirects by hand and asks web.SendNavigating before each hop, stopping as soon as the app cancels. The doubled Open calls in the order tests can then go.

With that in place I can take the shop test further. I will assert "销量:1", since the seeded data has one paid order for this product. Then I tap 预览产品 and expect the share hybrid link. I go back twice and should find the 货架管理 link on the shop page. Following that link should list 五常稻花香大米 10kg 店铺售价. The test should show that each screen is reached with a single open, with no repeated taps.